When a second order is sent from the order screen in the same session, the customer header it records, such as the customer name, is written into the header the first order already holds. Each sent order should keep its own customer details, so sending a copy of a map for another customer leaves the earlier order's customer name unchanged.

The send handler creates a CustomerOrderData on VirtualCCHelper only when the field is null. After that it reuses the same object for every send and only overwrites its id from the orderID counter and the rest of its fields. Local orders hold a reference to that object, so every earlier order shows whatever the latest send wrote. The fix is to build a fresh CustomerOrderData on each send. That is cheaper and clearer than copying the header into each order after the fact, since nothing else appears to need the shared instance to persist. I should still check whether other code reads VirtualCCHelper.CustomerOrderData expecting it to persist across sends. Id assignment stays as it is.

The test extends the existing order flow, which keeps a reference to the first order, named "李四". It copies the library map, selects the copy, sends it for "王五", and waits until MainOrderDB.LocalMainOrderList holds two orders. It then asserts that the first order's customerOrderData.customer_name is still "李四".